The local helper inside MapTiles that turns a view pixel into latitude and longitude has a cryptic name, Clp, which says nothing about what it does. Anyone reading the tile-selection loop or the per-pixel sampling loop has to find its definition at the bottom of the method to follow the code. Give it a name that plainly says it returns the latitude and longitude at a pixel, so those call sites read on their own. The maps must render exactly as they do now.

The method first picks a starting zoom from the metres-per-pixel scale. It then maps the view's two corners, (0, 0) and (w, h), to Web Mercator world pixels through World, and steps down zoom until the covering tile count is small enough. Later, for each screen pixel, it samples the centre, (x + 0.5, y + 0.5), with nearest-neighbour lookup. All three places go through the local function Clp, which converts a view pixel (top-left is NW, y runs south) to (lat, lon) using equirectangular metres about the view's centre. The name is unclear and gives no hint of the pixel-to-coordinate direction, so the call sites read as noise.

I'm renaming it LatLonAt, which reads naturally as "World of LatLonAt(x, y)" and says what it returns and what it takes. I considered inlining the formula at each call, but the formula is long and is used three times. Keeping it a local function keeps the single definition next to its comment, and it still captures lat, lon, w, h, mPerPx, mLat and mLon from the enclosing scope. The body stays exactly as it is; only the identifier and its three call sites change. It is a local function, so nothing outside the method can refer to it, though a quick search for the old name is worth doing anyway.

There is no behaviour change, so the test I care about is that existing rendering output stays identical: the same chosen zoom, the same tile range and the same pixel colours for a given view. If a golden-image or tile-range test exists, it should pass unchanged.